The slot machine shop test is flaky. After the free spin is spent, it expects the cooldown clock to read exactly "10:00". If a wall-clock second ticks over before the label is read, it shows "09:59" and the test fails. The test should pass reliably on either reading.

Right now the test launches the SlotMachine scene with one lot. It checks that Hero.lotsCount drops to 0, then compares the TimeLeft text under PointsFieldsManager/slotMachineClicked/GuiText with Assert.Equal against "10:00". The countdown probably runs on real time. A second boundary can pass between spending the spin and rendering the label, and then the text reads "09:59" and the test fails for no real reason.

I could inject or freeze the clock, but that likely means changing the controller or time source, and I'd have to check how the countdown gets its time first. The smaller fix is to loosen only this assertion. I'll use Assert.Contains so the text may be either "10:00" or "09:59", and I'll update the comment to say a second may pass. That still fails on a wrong format or a badly wrong duration, and tolerating one second is enough for a step this quick. The lotsCount check and the BuyLots inactive check stay as they are.